The test for music named again while it is fading does two things. It checks that re-naming a fading track keeps it playing at full volume, and it also checks that fading all music silences every track. The fade-all behaviour is being dropped or reworked, and that should not break the test for the re-named track. The test should cover only the re-named-music case, so a failure points to one cause.

Right now the test runs a five-line story. Lines 0 and 2 both name bgm_1_2, line 3 names bgm_1_3, and the test taps twice, advances 110 frames, and checks that Music() is playing at volume 1. It then taps twice more, advances another 110 frames, and asserts that none of BGM0, BGM1 or BGM2 has a playing AudioSource. That second half tests a separate behaviour, fading every track, which is in question. I could keep it and fix it to match new expectations, but that still mixes two concerns in one test. I would rather cut the test down to the re-naming case and cover any fade-all behaviour elsewhere if it stays.

So the story shrinks to three lines, and line 2 now ends the story with -1 instead of going on to 3. The taps, the 110-frame advance, and the isPlaying and volume assertions stay the same. The name changes to MusicNamedAgainWhileItFadesPlaysOnAtFullVolume so it matches what the test actually checks.